Right now, Clipboard and File messages on the viewer go to the handler without holding the mux reader. Because of that, a transfer handler that waits on the user can get its chunks out of order. It can also get chunks whose bytes the reader has already overwritten with the next message. File data has to arrive intact and in the order it was sent, and the reader must still stay free to handle control messages, such as the notice the user answers.

Right now the Clipboard/File case in the viewer's dispatch calls `Isolated(ch, type, data)` and returns its ValueTask. This starts the handler straight away with the reader's own `ReadOnlyMemory`. Once the handler hits its first await, the reader moves on. The next chunk's handler starts alongside the first one, so the two can finish in either order. The reader also reuses its buffer for the next message, so a handler that reads `data` after awaiting may see bytes from a later message. Awaiting the handler in the reader would keep things in order, but it would also block control messages, and the user's answer to a transfer prompt depends on those messages.

I'll copy the payload with `ToArray()` and chain each `Isolated` call onto a single private `_dataChannels` task using `ContinueWith` on `TaskScheduler.Default` with `Unwrap`. Handlers then run one after another, in arrival order, off the reader. Only the reader assigns the field, so it needs no lock. `Isolated` already catches handler faults, which keeps one failed transfer from breaking the chain. The test should queue two chunks whose handler waits on a HostNotice sent after them. It then checks that the notice still gets through and that the chunks arrive as "chunk-1", then "chunk-2".